On the proforma print screen, almost nothing responds. The PDF buttons, the subtotal button, Button1, Modificar and Salir do nothing. The description-size check never fires. The series setting ("NA" or "PR") no longer controls which PDF controls appear on load. There is also no working subtotal print: one that shows the document without the tax and total fields and writes the subtotal in words. Please restore these behaviours and provide that subtotal print so users can produce proformas from this screen again. The proformas list opens this screen and should keep printing correctly.

Every event procedure on FrmrProforma is declared with the right signature but has no Handles clause, and nothing else wires them up. So btnPDF_Click, Button1_Click, btnSTotal_Click, txtTDescrip_LostFocus, FrmrProforma_Load and the rest never run. The code inside them reads as intended. btnPDF_Click and btnSTotal_Click refuse to print with "Favor detallar el Tamaño" when txtTDescrip is empty. LostFocus clears and refocuses the box for sizes below 5. Load hides btnPDF, btnPDFST and the price option for series "NA". None of this happens today only because no events reach these procedures.

The fix I prefer is adding Handles clauses to each procedure in every part of the partial class. That covers this file, Button2_Click on btnPDFST, txtNProforma, CRV1, btnModificar, btsalir and GroupBox1. I could add AddHandler calls in the constructor or the Load handler instead. But Load is itself one of the unwired procedures, and Handles keeps each wiring next to its procedure, which is the usual WithEvents style for designer controls. I have to make sure each control is declared WithEvents in the designer part, or the clauses won't compile. I also have to attach each clause to the right control: Button2_Click belongs to btnPDFST, not to Button2.

btnSTotal_Click calls Imprimir_FuenteST, which needs a real body. I want it to reuse the full print rather than duplicate it. It calls Imprimir_FuenteAC, then takes the ReportDocument back out of CRV1.ReportSource. It suppresses the IVA1 and Total1 objects in Section3 and overwrites the txtMontoL text object with "SON:" plus Letras of the subtotal. The full print is now named Imprimir_FuenteAC. The proformas list, FrmProformas, still calls Imprimir_Fuente after selecting Epson, so that caller and its comment have to use the new name.

The amounts come from the saved header, so I'm adding a small helper, Dato_Factura. It runs a scalar query on VTFactura by NoFactura (Val of txtNProforma) and Serie (VImprSerie) and returns Nothing for both a missing row and a DBNull. Total_Factura and Imprimir_FuenteST fall back to 0 through If(..., 0) before rounding to two decimals. Buscar_TC sets VTCLetras to 0 (córdobas) when TC is Nothing and to 1 (dollars) otherwise. Letras probably reads VTCLetras to choose the currency word, so whether Imprimir_FuenteAC calls Buscar_TC before the words are built still needs a check. The column name is concatenated into the query text, so every caller must pass a fixed column name.

Edge cases. An unsaved document makes both the total and the subtotal 0, and the words follow from that. A TC stored as 0 rather than NULL still counts as dollars, because only Nothing selects córdobas. If Imprimir_FuenteAC leaves CRV1 without a ReportDocument, for example because it stopped early, the cast back to ReportDocument or the first use of Rpt will fail, so its early-exit paths are worth a look. The IVA1, Total1, Section3 and txtMontoL names must match what the report actually contains.

For tests I want to pin down several behaviours. Clicking btnPDF, btnPDFST and btnSTotal with an empty txtTDescrip shows only the size message. Typing a size below 5 and leaving the box clears it. Loading under series "NA" hides both PDF buttons, and under "PR" shows them. The subtotal print hides the IVA1 and Total1 fields and shows "SON:" with the subtotal, not the total, in words. I also want the proformas list to still open this screen with the Epson print applied.